The reward paths nobody reaches in a normal early run have no end-to-end coverage today. These are the mystery claw machine's chest rewards, the boss's perk reward combined with a reroll coupon, and the deck popup on the character selection panel. A regression in any of them ships unnoticed. I want tests that play these paths as a player would and check three things. A mystery claw machine offers and grants exactly what its chests hold. A boss offers three perks, and a held coupon makes the first reroll free. The character panel's deck popup stays open until its close button is clicked.

The existing test class in this file checks drop probabilities on item data directly. It never drives the game the way a player does, and that leaves the reward popups untested. The mystery claw machine, a boss's perk reward and a reroll coupon's effect don't come up on the shipped start map in the first room. A test has to run on a copy of the content that has been edited so those cases show up immediately. The other test files are moving to a PlayerSession that accepts a content copy with text edits (file, old text, new text). I'll build on that and not poke runtime state, because editing the JSON exercises the real loading path.

I'm adding a separate RewardRoomTests class with a NewRunOn helper that starts a new run on an edited copy. The core helper is PlayUntilPopup. It loops for up to 3000 steps until the popup shows. On each step it waits 0.1 seconds. If the claw has finished spawning and a box is present, it finds the item nearest the claw horizontally. It holds left or right for distance divided by the claw's HorizontalSpeed, scaled by Time.timeScale, then presses DropClaw. If there is no item, it clicks SkipTurnButton. I considered fixed input scripts, but item layouts vary. Aiming from the positions read at runtime keeps the test from depending on where items happen to land.

For the mystery room I edit StartMap so "Healing" becomes "MysteryClawMachine". I also edit the chest amounts in MysteryRoom.json so only one kind of chest drops, four of them. I'm inferring which amount belongs to which chest type, so that needs a check against the file. The assertions are these. The offered rewards equal the first three of Dungeon.RewardItems. Each reward is a perk or at least Rare. No raw "Enums/EItemTag/" localisation key leaks onto the screen. After selecting every reward and clicking TakeButton, the popup closes and every reward is in the player's items or perks. Selecting repeated prefabs uses the "#n" suffix for the second and later matches.

For the boss I turn the first Fight tile into a Bossfight. I give the Dragon 1 health and the Knight 500 so the fight can't be lost. I replace the Knight's starting perk with RerollCoupon. The tab should hold three perks. The reroll label should read 0, and clicking reroll must leave the coins unchanged and offer entirely new settings. Afterwards the label shows the normal CalculateRerollCost of PerkRerollCost. One edge case: the new offer may include another RerollCoupon, and taking it would stack. So I choose the first perk that isn't a coupon and assert that it lands in Data.Perks.

The deck popup test uses the shipped content. It clicks start, picks a slot, finds the CharacterSelectionScreen, and sends "press None". From the test itself, that press seems to be what brings up the DeckPopup. Why it does is unclear and worth confirming. The test then asserts that the popup is shown and that it closes only on DeckPopup/CloseButton. This pins down that the popup doesn't dismiss itself.

The new code needs the Gameplay.Rooms, UI and UnityEngine usings for ClawMachine, CharacterSelectionScreen, Rigidbody2D and Time. Anything the tests depend on must be reachable from the test project: SpawnMovementDone, Slider, RewardItems, CharacterInfoPanel.DeckPopup, ItemRewardSelectionTab.Items and CalculateRerollCost. If a run ever fails to show a popup, the step cap ends the loop and the following assertions fail. That failure is clearer than a test that hangs.